On machines whose locale uses a decimal comma, the generated solver input (spa.in) carries numbers like "0,00048", which the solver probably cannot read. When writing the file fails partway, the error is silently swallowed, leaving a truncated, possibly unflushed file that the analysis then runs on. The top-of-pile horizontal spring also comes out at half its proper stiffness. And if the solver library lacks its Analysis entry point, the library stays loaded. The input file should always use a decimal point, be closed on failure, report the failure, and carry correct springs.

CreateFile writes every section of spa.in through the StreamWriter sw and the underlying file, formatting numbers with whatever culture the thread is running under. Under a decimal-comma locale every fractional value is written with a comma, and the solver, like the result readers that parse its output, expects a decimal point. The whole body sits in a try with an empty catch, and sw.Close() and file.Close() are the last statements inside that try. Any exception therefore skips the close, so buffered text may never reach disk and the handle stays open, and the caller has no idea anything went wrong.

For the culture I could pass CultureInfo.InvariantCulture to every ToString and WriteLine, but there are many number writes across eleven sections and missing one would bring the bug back quietly. Switching Thread.CurrentThread.CurrentCulture to invariant for the duration of CreateFile covers them all at once. I save the previous culture first and restore it in a finally, so the UI keeps the user's locale. Setting invariant culture for the whole application is the other obvious route, but it would change how the user sees numbers everywhere. The reader side gets the same treatment separately, with explicit InvariantCulture on its Convert.ToDouble calls.

The empty catch goes. In its place a finally restores the culture and closes sw and then file, so the exception reaches the caller with spa.in flushed and closed. The caller should then not start the analysis, and I still need to check that it does not. I also need to check that sw and file are opened before anything in the try can throw; otherwise a close in the finally could fail and hide the real error. The comment on horz_steps no longer mentions a swallowed exception.

The spring weighting at node 0 divides by 48, while the base node (i == 20) divides by 24 with the same one-sided 7, 6, -1 weights. Both end nodes have half a segment of tributary soil, so the top should divide by 24 too. The 48 halves the top spring. In the DLL call path, when GetProcAddress for "Analysis" returns zero, the code shows the error without calling FreeLibrary. I free hDLL there before the message box, and I correct the comment that claimed the early returns need no freeing.

Tests should run CreateFile under a culture whose decimal separator is a comma and group separator a point. They should assert that the PROP lines after "Horiz Spring 1" and "Horiz Spring 2" read "0.00048 24 1E+60 24 1E+60 2 2 0" and "0.00288 144 1E+60 144 1E+60 2 2 0", which pins both the decimal point and the corrected top spring. The tests restore the culture afterwards. A second test sets fixed_top to an empty string, expects an IndexOutOfRangeException to come out of CreateFile, and then reads spa.in back to check that it ends with "~SUPPORT" and a newline. That shows the partial output was flushed and closed and not lost.